The SQL table classes in SqlInterop build their qat and CRM connection strings from a login settings object that only knows the organization name. That object cannot read the configuration file, so each caller gets the same hard-wired behaviour. The SQL interop tables should accept the shared login settings from the core settings namespace, so that connection details and table names come from the configuration file.

SqlTableBase holds a SqlLoginSettings instance and a flag saying whether the table lives in the qat database. On each request it creates a new SqlConnection using either GetQatConnString or GetCrmConnString. Callers build the settings from just the organization name, for example the DelayedDeleteTable setup in the interop service. No configuration file reaches it. The shared SQLLoginSettings in beltavia.MsCrm.Core.Settings takes the organization name plus the config file, and it exposes GetQConnString and GetCRMConnString. So I am retyping the field and the constructor parameter in the base class, importing that namespace, and switching to the new method names. The branch on _cbIsQatDb stays as it is, and a fresh connection is still made on each call.

Every derived class has to follow: CrmObjectsView, DelayedDeleteTable, and an ImportTable that takes its table name from settings.ImportTableName instead of a literal. Construction sites have to pass the config file, or reuse an existing SqlSettings property. I keep a single settings type and no adapter over the old one, so there is one source of truth. A test should pin down that a qat-flagged table uses the Q connection string and a non-qat table uses the CRM one, both built from the configured values.